In GenerateAndSendNewToken, the boolean named `login` is easy to mix up with `loginId` and `loginInt`, even though it only records whether the lookup query returned a row. Give it a name that says what it means, so the not-found branch reads clearly. Behaviour must stay exactly the same.

GenerateAndSendNewToken starts a flag named `login` as false. It runs the GET_LOGIN_AND_EMAIL_SQL lookup and sets the flag to true only if `reader.Read()` returns a row, at the same moment it fills `loginInt` and `loginEmail`. After that, `if (!login)` sends control into the branch that waits a random time of 2000 plus up to 1000 ms. With `loginId` and `loginInt` in the same scope, a bare `login` looks like it could hold the login itself, not a yes/no about whether the record exists. I am renaming it to `loginFound`, which states its meaning at the check.

This is a local rename and nothing else. It touches the declaration, the assignment inside the reader block, and the negated condition. The SQL, the reader handling, the random wait and the rest of the flow do not change. Because the variable is local, no other file depends on it. No new test is needed. Existing tests for both the found and not-found paths should still pass unchanged.